The page test helper's save check relies on the message-box text that the test host's dialog answering returns. That text is apparently not captured reliably, so the success-message check misfires. The hospitalization department/ICU block test also needs a running test server before it queries departments.

Today Page.Save calls TestHost.Answer on Control.Save and asserts that one of the returned strings contains "保存成功！". That depends on Answer giving back the dialog texts. The form probably keeps its text in a private instance field named msgbox_text, and relying on whatever Answer returns is fragile. I'll use the Answer overload that takes a DialogResult and a callback per form. I'll answer OK and, in the callback, read msgbox_text by reflection with BindingFlags.Instance | BindingFlags.NonPublic. I'll collect the results into a list and assert it contains the exact string "保存成功！".

This is an exact match now, not a substring match. If the field is missing, the null-conditional gives null, so the assert simply fails. The file probably needs List and BindingFlags in scope, so I need to check its using directives.

HospitalizationKeepsItsDepartmentAndICUBlocks calls DBHelpClass.GetList against the api/base endpoint. It must call TestHost.StartServer first. I still need to confirm that StartServer is safe to call more than once.